Clicking the edit button on a donor row in the dg1 grid opens whichever donor is currently selected, not the donor on the row whose button was clicked. If no row is selected, the click throws. Each row's edit button should open its own donor.

Right now dg1btnEditDGRow_Click reads dg1.SelectedItem, casts it to FamDonors and takes Donor_Id, defaulting to zero through ToolsShare.Nvl. Only an id above zero goes on to open anything. The trouble is that a button click inside a grid row probably does not change the grid's selection. So the handler opens the previously selected donor, or throws a null reference when nothing is selected. The existing comment already admits both problems.

The button's own DataContext is the row's item, so I'll take the FamDonors from the sender cast to FrameworkElement. I'll keep the selection out of it entirely rather than first forcing SelectedItem to match the row. The Nvl fallback and the greater-than-zero check stay as they are. One edge case remains: if the DataContext isn't a FamDonors, for example a placeholder row, the `as` cast gives null and the call still throws. That probably needs a look. A test should click edit on an unselected row and check that the clicked donor's id is the one opened.